The photo AO map gets too dark. Occlusion depth is added up over every sampling radius, so the result grows with the number of radii. It should use the mean depth instead, so `strength` means the same thing however many radii are sampled.

Right now the loop adds Math.Max(0, around - height) / range into occ[i] once for each radius in radii. The final pass then computes 1 - strength * occ[i] * 2, clamped to the range 0 to 1. So occ is a sum, not a mean. With three radii, a moderately recessed point can clamp to black even at modest strength, and changing the radius count would silently change how dark the map is. I'll divide by radii.Length in the final expression. That turns the sum into a mean and keeps the existing factor of 2. I'll also update the summary comment to say "2 * strength * the mean depth". That is a small change, and the accumulation loop stays untouched. Rescaling strength elsewhere would be the other way to do it, but that would hide the dependency on the radius count.

I'll assume radii is never empty; it's probably fixed at three. The clamp still covers the extremes. A test should check that AO stays ordered, with a raised centre no darker than its surroundings. Ideally it should also check that a known depth gives 1 - 2·strength·mean.